The fish movement scripts are full of small redundancies. They build a value into a temporary variable only to return or assign it on the next line, they hand-roll constants Unity already provides, and they use needless casts or lookups. This makes them harder to read. We want these cleaned up without changing any behaviour, so later work on the movement code is easier.

In SchoolMove, randomVector builds a Vector3 named _randomVector and returns it right away. Its x range is scaled by moveSpeed / 0.25f and its z range is ±_rangeMove. OnTriggerStay also builds a local _randomVector, a point within ±20 on x and z around the closest player, and then copies it into destination. Neither local is used anywhere else. I can return and assign the expressions directly. That keeps every Random.Range call in the same order with the same bounds, so the random draws are unchanged, and the existing comments about the ±10 and ±5 spans still hold.

The same pattern appears in SeaDragonMove, SharkTarget, pufferMove, SchoolFishChild, moveGeneric and herdChild, so I'll treat them all the same way for consistency. While doing this I'll also use Mathf.Rad2Deg in FlockController, and Vector3.zero and plain transform.parent in SharkTarget. In SharkTarget, the extra GetComponent<SharkTarget>() lookup becomes plain moveSpeed, and I'll drop the redundant "as GameObject" casts on the generic Instantiate calls. This is a pure refactor, so tests only need to confirm the destinations are unchanged. For example, with a fixed Random seed, SchoolMove's randomVector should still stay within ±_rangeMove·moveSpeed/0.25 on x and ±_rangeMove on z.